The legend box layout code reads and writes legend box fields whose names say nothing: the fonts, the checkbox size and the icon dimensions are all unclear. This makes the sizing logic hard to follow and hard to change safely. These fields should carry meaningful names everywhere they are used. The layout object should also record where the box's top-left corner lands once the box is placed, so the renderer can read the position from there. Existing sizing and drawing behaviour must not change.

Today the LegendBoxLayout constructor copies three fonts from the legend box: rbljq becomes TitleFont, rbljs becomes ValueFont and rbljr becomes UnitsFont. It writes the scaled checkbox size into legendBox.rbljo, using a truncating cast, even when checkboxes are hidden. When m_bShowCheckboxes is set, it raises RowHeight to at least that size plus 8. It then takes OffsetX and OffsetY from rbliz and rblja. The drawing code passes the same fields around again, so every reader has to guess their meaning.

I am renaming the fields on the legend box itself to m_fontSeriesTitle, m_fontUnitsText, m_fontValueText, m_iCheckBoxSize, m_iIconWidth and m_iIconHeight. I am not wrapping them in read-only properties, because the constructor writes the checkbox size back and the renderer passes these values straight into item drawing. The legend box position readers currently use m_layoutInfo.rbklp and rbkwo, so I am giving the layout public X and Y fields for the top-left corner. The positioning step will need to set them. Every call site in the 2D, round and 3D views has to move to the new names, and nearby helpers get readable names at the same time.

The names ValueFont = m_fontUnitsText and UnitsFont = m_fontValueText look crossed. I keep the same underlying fields assigned as now, but whether the new names describe those fields correctly still needs a look before I settle them. Nothing else should change. Negative textHeight is still measured, and Padding is still border plus 5. A test should check that the fonts come from the intended fields, that a base of 15 at scale 1.5 gives 22, that a 20 px checkbox turns a 22 px row into 28, that a border of 2 gives padding 7, and that X and Y match the placed box.